Ally soldiers spawned at the door can only pick a target if at least one zombie is still in the zombie list. When every zombie is dead, the spawn step fails. Spawning allies should work whether or not any zombies remain, so that players can clear an area completely.

When allies come out of the doorway, the code picks `entity.Target` from the ZOMBIES entity manager. If `size > 1` it takes a random entry. Otherwise it takes index `[0]`. That covers one zombie, but with an empty list `[0]` is out of range. The mission test works around this by never shooting `zombie_locked_in` and asserting that exactly one zombie stays alive, which probably exists only to keep the list non-empty. I'll test `size > 0`, pick a random index via `Rand.GetInt(size)`, and assign null otherwise. That folds the single-zombie case into the random pick, assuming `GetInt(size)` returns a value below `size` (to confirm). I could skip the assignment or delay spawning, but null expresses "no target" most directly.

Ally update and AI code that reads `Target` still needs a look to make sure it tolerates null. The tests should stop sparing the locked-in zombie, kill everything, and assert that no zombie is alive after the allies spawn and before the mission continues.